When the sites list file can't be read or written, the URL store fails silently. A read of an existing but unreadable or locked file gives an empty list, and a failed write simply discards the changes. Callers need to see these failures, so they don't treat an empty list as real data or a lost save as a success.

ReadURLList makes up to 4 attempts to ReadXml into urlDS, sleeping 200 ms after each failure. If every attempt fails it returns an empty dataset and raises nothing. That is indistinguishable from "no sites", and a later save could overwrite a truncated file with that empty list. The write path retries on IOException up to 4 times, 300 ms apart, and when all attempts fail it returns as if it had written. My fix is to rethrow on the final attempt. On the read side I only rethrow when the file exists, because a missing file is a normal first run and should still read as empty. Other exceptions on the write path already pass to the caller.

Callers such as AddUpdateURL probably catch the exception and return false, but I should confirm that. A test should hold the file open read-only and expect AddUpdateURL to return false. It should also truncate the XML, expect false again, and check that the file content is unchanged.